The HIDM goods-package controller, GoiVatTuController, keeps one static list of Oracle parameters. InsertGVT, DeleteGoiVatTu, InsertVatTuCT and DeleteGoiVatTuCT all use that same list. Each call clears it and refills it before running its procedure. If two requests hit these methods at the same moment, one can clear or add to the list while the other is still binding it. A procedure could then run with the wrong package or item codes. Each call should use only its own parameters, however many requests run at once.

Right now GoiVatTuController has a static lstParam that every method shares. DeleteGoiVatTu and DeleteGoiVatTuCT clear it, add the p_MAGOI or p_MA_GOI/p_MA_VAT_TU values, and pass it to DatabaseOracle.ExecuteProcNonQuery. InsertGVT and InsertVatTuCT probably fill it the same way inside their try blocks. Because the list is static, it belongs to the class, not to a call. Clear() at the start of a method does nothing to stop another thread from changing the list before the procedure reads it.

The simplest fix is to declare a local List<OracleParameter> named lstParam at the top of each of the four methods. The local shadows the static field, so the method bodies need no other change. The existing Clear() calls stay and are now harmless on a fresh list. I could wrap the calls in a lock, but that serialises unrelated database work for no benefit. I could delete the static field, but that means checking every other use in the file first. For now I leave the field in place and write a doc comment saying it is unused and hidden by the locals. The same pattern is going into the other HIDM and HIST controllers, so they stay consistent.

The InsertGVT local has to sit before the try, so that any catch or finally code that touches lstParam uses the local rather than the static field. I should still check whether anything else in this class reads the static field. A test should call the insert and delete methods at the same time from several threads, each with its own codes. It should confirm that each procedure receives exactly its own parameters and no leftovers from another call.